Printing a scanned image does nothing useful on Mono. The printer's printable area comes back empty there, so the page is sized to nothing and the scan is not drawn onto the sheet. Printing should put the scan on one page whatever printable area the printer reports.

The print-page handler takes e.PageSettings.PrintableArea, which is in hundredths of an inch, and divides each component by 100 to get inch-based pageBounds. It then fits the bitmap's physical size, pixels over DPI, into that area. When Mono reports an empty printable area, pageBounds becomes a zero rectangle and the scan cannot be drawn. The current code also mixes the local printableArea with repeated e.PageSettings.PrintableArea reads. That is harmless today, but it would bypass any correction made to the local.

My fix is to fall back to e.PageBounds whenever printableArea.IsEmpty, and then build pageBounds only from the local variable. PageBounds is in the same hundredths-of-an-inch units, so the divide-by-100 conversion still holds. Using the whole page is the sensible substitute, because the printer gave no margins.

The test should build PrintPageEventArgs with a default PageSettings over an 850×1100 sheet and draw a black 400×200 scan at 100 dpi. It then asserts that HasMorePages is false and that a pixel inside the expected drawing region (500,300) is opaque. The handler is probably protected, so the test calls it by name.